The object-creation code in the fraction robot addition section clones every prefab (signs, circles, slices, divider lines, number display, button, legs) and then adds an "as GameObject" on each result. The casts add noise, and because "as" quietly returns null on a type mismatch, a wrong prefab type would only show up later as a null reference at runtime. I'd like these spawn sites to read cleanly and rely on the compiler's typed result. Nothing in the section's behaviour, layout or naming should change.

The scene setup creates everything from prefab fields through Object.Instantiate and assigns the result to a GameObject member: m_addSign, m_equalSign, m_redCircle, m_yellowCircle, m_circle, m_drawCircle, m_line, m_Num, m_button and m_leg. Every one of these calls has "as GameObject" on the end. The same pattern appears in the red circle loop, the yellow circle loop, the three white answer circles, the collider circles, the number display, the submit button, and three places further down that spawn robot legs.

That cast only does anything when the non-generic overload is in use, the one that takes and returns a plain Object. When the argument is already typed GameObject, the compiler picks the generic Instantiate<T>, which returns T, so the cast converts a GameObject to GameObject. It does nothing, and it also hides problems. If a prefab field's type were ever changed, "as" would give a null instead of a compile error, and the crash would come later at a .name or .transform access far from where the object was created. Without the cast, a wrong type fails to compile on the assignment line.

There are other ways to write this. I could use a direct "(GameObject)" cast, which at least throws at the bad line, but it is still a redundant conversion. I could write Instantiate<GameObject>(...) explicitly, but the type is already inferred from the argument, so that is clutter too. Switching to var doesn't work because these are fields, not locals. Dropping the cast and letting inference do the work gives the shortest code with the strongest check. I am deliberately not touching anything else in these blocks, such as the slice naming by rotation angle, the m_SepNum handling, or the parenting, so the change stays mechanical and easy to review.

The one assumption is that every prefab field involved (m_addSignPrefab, m_equalSignPrefab, m_circlePrefab, m_drawCirclePrefab, m_linePrefab, m_NumPrefab, m_buttonPrefab, m_legPrefab) is declared as GameObject. If any of them is declared as Object or as a component type, the new line will no longer compile, or it will hand back the wrong type. I'll check the field declarations, and building the project confirms it anyway. I also need the project's Unity version to provide the generic overload, which a compile will settle. At runtime the generic call clones the same way as the old one, so names, positions, colours, materials and hierarchy come out identical.

No other file needs changes. The spawned objects are read later by name, for example the slice names parsed in MoveWaterMelon and the collider circle names parsed in MouseActions. Since only the expression producing each reference changes, and the naming lines stay the same, those readers are unaffected.

Tests should pin down that nothing moved. The key check is a clean build. After that, a play-mode pass through one test of the section should confirm that AddSign, EqualSign, RedParent, YellowParent, Num and Button exist, that the slice children carry the expected angle names (for thirds, "-120" on the first circle's second slice and "360" on the second circle's first slice, as the comments describe), and that checking an answer spawns the expected number of Leg objects.